Each test class keeps its own private reflection helper for calling MainWindow's non-public functions, and the copies have drifted apart. One rethrows with the original trace, one throws the inner exception bare, and ShellTests leaves the TargetInvocationException wrapped. Tests should call the window's functions one way and see the real exception each time.

In FormatsTests, Call looks up a non-public static method on MainWindow and invokes it with a null target. It unwraps TargetInvocationException through ExceptionDispatchInfo so the inner exception keeps its stack. NativeTests carries a near copy that also searches instance methods, but it does a plain throw e.InnerException, which loses the trace. ShellTests has no unwrapping at all, so its Launch assertion has to catch TargetInvocationException and read InnerException. I put a single static Core.Call(on, name, args) beside PageClient. It takes a target, searches public and non-public, instance and static methods, and uses the ExceptionDispatchInfo unwrap. The three per-file helpers then reduce to one-line forwards.

Here FormatsTests passes null as the target, since ReadFile, WriteByFormat and NewFile are static. The lookup is now wider, so a public method or a same-named instance method could probably match too. That is worth a check against overloads. The ShellTests assertion changes to expect FileNotFoundException directly, which is the thing a test should pin down.